The left-menu button captions in the Falcon setup screens are auto-sized by a copy of the same font-fitting routine in many view models. Each copy hard-codes its own starting size of 25, floor of 16 and text width of 175. Changing how these buttons look means editing every copy, and the copies can drift apart. All screens should take these sizing values from one shared place so they stay consistent and can be tuned once.

Today SetFontsize builds an unseen TextBox 175 wide and starts at 25. It measures the caption with FormattedText and steps the size down by 0.5 while the text is wider than the box and the size is still above 16. The same logic exists in several setup view models with slightly different spellings of the literals (25, 25f, 25.0f, 175, 175.0d, 16, 16f). So nothing ties them together. I'll put maximum size, minimum size and text width on SetupsGlobal in Fentenor.Model as CONST_BUTTON_MAX_FONT_SIZE, CONST_BUTTON_MIN_FONT_SIZE and CONST_LEFT_MENU_BUTTON_TEXT_WIDTH. Each view model then gets a using for Fentenor.Model and reads them.

I'm leaving the loop, the 0.5 step and the comparisons alone. Pulling the routine itself into a shared helper would be the cleaner next step, but it touches more code than one value change needs. The constants must hold 25, 16 and 175 so behaviour doesn't change. The max constant has to be float-compatible because it seeds a float local. Width takes a double, so an int or double constant works. A test should check that a short caption returns 25, an overlong one returns exactly 16, and a caption about 200 wide lands at 21.5, the same as before. I still need to check the remaining setup view models for leftover literal copies.